Pausing a workout and resuming it makes the elapsed time jump backwards, so the remaining-duration display climbs back up instead of carrying on from where it stopped. Stopping a running or paused workout reports failure even though it did stop. An exercise with no steps should not be processed as if it had some, and the completion percentage should reflect the exercise actually running.

Right now the pause handler broadcasts workoutDidPause and then subtracts elapsedExerciseTime_ from totalElapsedTime_ before switching to paused. Resume does not add that time back, so the time already spent in the current exercise is lost and the displayed workout time moves back. I simply drop the subtraction. Pausing should freeze the clock, and nothing else has to compensate, since the update loop only adds Time.deltaTime while in process. The stop method begins with result = false and never changes it, so callers are told stop failed even when the state did move to stopped. I set it to true inside the branch that actually stops.

In the per-frame loop I also require activeExercise_.steps.Count > 0 before running the repetition body, because an exercise with no steps probably has nothing to step through. The percentage uses exerciseDuration_, which may not match the active exercise, so I compute it from activeExercise_.duration() instead. A test should pause well into a workout, wait, resume, and check that the remaining time shown is no greater than before pausing, and that the state returns to inprocess.